When the flies prop is dismissed, its fade-out looks wrong. Alpha drops much faster than the half-second tween suggests. The fade also starts from full opacity even when the prop was still fading in or already partly transparent. The prop's per-instance material also seems to outlive the object. The fade should be smooth and start from the current alpha, and nothing should be left behind after destruction.

Right now the dismissal tweens a virtual float from 1 to 0 over 0.5 seconds and hands each value to ChangeAlpha. ChangeAlpha reads the material colour and multiplies its alpha by that value. Because the multiplication compounds on every tween step, the alpha collapses toward zero far faster than the curve intends, and the result depends on frame rate. Starting at a hard-coded 1 is also wrong: if the colour's alpha was below 1 when dismissal began, the fade should begin from there. I'll start the tween from mCacheMat.GetColor(_mColor).a and have ChangeAlpha assign the alpha directly instead of multiplying. The tween then drives the value linearly from wherever it is down to 0. I could keep the multiply and track a base alpha, but direct assignment is simpler and matches how VirtualFloat already produces absolute values.

mCacheMat is probably a cloned material, and nothing releases it, so I'll add OnDestroy that calls Destroy(mCacheMat). I still need to check where mCacheMat is created. If it is a shared asset rather than an instance, destroying it would be wrong. If it could be null, Destroy should tolerate that. Update also moves _mAppearT, and it probably writes alpha too. That needs a look, because if it keeps setting alpha during dismissal it would fight the tween. A test should check that alpha falls linearly from its starting value to 0 over 0.5 seconds, and that the material is released once the object is destroyed.